The stage-pick test blocks a test thread on the background pick loop with a synchronous five-second wait. Blocking on tasks like this can hold runner threads and draws xUnit's warning about blocking task operations. The test should await the loop, still failing if it doesn't finish within five seconds.

Today StagePicksSkipRecentOnesAndTheHistoryNeverStarves is a void test. It starts the pick loop as a task, named draw, which is probably started with Task.Run and invokes the private pick method on ObjectControl once per slot in picks. It then calls draw.Wait(5000) and asserts on the boolean result. That parks the xUnit worker thread for up to five seconds, and if the loop throws, the AggregateException surfaces from Wait instead of the inner error. I'll make the method an async Task and race draw against a five-second Task.Delay with Task.WhenAny, then assert with Assert.Same that draw is the task that won. A timeout then fails on the same five-second bound without blocking.

The custom "the pick loop starved" message goes away, but an Assert.Same failure on the winning task still points at the timeout. One edge case still needs a look. A faulted draw also counts as the winner, so its exception is never observed. That would leave the later pair assertions on picks to fail instead, probably with a less clear message. The neighbouring-picks checks and the GameHost setup stay as they are.